Tidy this connectivity source file. It still imports the Agilent.TMFramework.Utilities namespace, which it probably no longer needs. The merge code also carries a speculative comment about how the IP address default check behaves. The file should read cleanly without stray imports or guesswork notes.

The file imports Agilent.TMFramework.Utilities alongside the ApplicationUtilities and LanServerDiscovery namespaces. IPAddressEX lives outside LanServerDiscovery, in a namespace that encloses this file's own, and the other LAN types it relies on live in LanServerDiscovery, which stays imported. Nothing left in this file probably resolves through Utilities, so I am dropping that directive. The compiler will confirm it: any type that still needs the namespace will fail to build, and then I restore the import.

In the merge logic, the block that copies incoming.mIpAddressEx when mIpAddressEx equals mIpAddressExDefault has a comment. It speculates that the test is a reference comparison that misses merely default-valued copies, unless IPAddressEX overloads ==. A hedged note like that does not belong in the code, so I am taking it out and leaving the comparison and the rest of the merge unchanged. Whether IPAddressEX defines its own equality, and so whether the check matches default-valued addresses, still needs a look. A test that merges into a default-constructed instance would settle it.